When getSwipe runs on a Caspit pad, or when opening the engine transaction fails, its cleanup still tries to set the outcome tag, finish, close and dispose dal.txnObj. That object is either null or left over from an earlier call. This can throw from cleanup, hide the real exception, or tear down a transaction this call never owned. Cleanup should only touch a transaction that this call actually opened.

Right now the finally block in getSwipe always goes through the end-of-transaction sequence on dal.txnObj. It sets TAG_T_OUTCOME to EngineAppDef, pauses briefly, finishes and closes, and then disposes if the object is non-null. The existing comment already admits this runs for a Caspit pad too, where dal.txnObj is whatever an earlier call left behind. The same is true when dal.ptxEngine.Open throws. In that case the assignment never happens, so dal.txnObj is stale or null. The TagsObj access then throws a NullReferenceException from inside finally, which replaces the original exception, or it finishes a stale transaction.

I'll add a local flag, bOpened. It is set to true right after Open returns, and the whole cleanup sequence is wrapped in a check on it. I'm not relying on a null check on dal.txnObj, because a leftover non-null object from a previous swipe would pass that check wrongly. The flag ties cleanup to ownership by this call. The inner null check before Dispose stays as it is. Tests should cover three things. A Caspit-type pad must leave dal.txnObj untouched. An Open that throws must surface its own exception and not a cleanup failure. A normal swipe must still finish and dispose the transaction.